In the hourly volume export, a day with hours that have no count produces a short line. Missing hours add nothing, so the fields after them move left. Each missing hour should take its five columns as blanks, the way negative counts already do, so every line keeps the fixed-width layout.

In the loop over the 24 hourly fields of the volume line, the blank branch only runs when `record[i]` has a value and that value is below zero. A null hour falls through to the zero-padding branch. Judging by the test's current expectation, where the twelve morning counts are followed directly by the trailing "0", that branch probably writes nothing for null. So a partial day, such as one whose afternoon hours are not in the source, collapses those columns and puts the trailing field in the wrong place.

The simplest fix is to fold null into the existing blank case by treating a missing value as -1 through `GetValueOrDefault(-1) < 0`. A separate null check would also work, but it would duplicate the branch. A real zero still gives 0, which is not below zero, so it keeps printing "00000"; positive counts are unchanged. I'll update the comment to say that missing hours are blanked too. The export test for the half-day file should now expect twelve five-space blocks between the hours and the final "0". That pins both the blank width and the position of the trailing field.